The two-sided one-sample Wilcoxon test reaches the wrong conclusion. A two-tailed p-value is checked against an interval built from half the significance level, as if it were one-tailed. The report should accept or reject the way the one-sided cases and standard practice do.

In the two-sided branch, d_p is already doubled: it is 2 * NormalCDF(-|a|), which is the two-tailed area. b_conclusion is then set only when d_p lies strictly between d_lambda / 2 and 1 - d_lambda / 2. That treats a two-tailed p like a one-tailed cumulative probability. With lambda = 0.05, a p between 0.025 and 0.05 is wrongly counted as not significant. A p above 0.975, which is just weak evidence, is treated as if it were significant. The fix is to compare d_p with d_lambda directly, the same way the one-sided branches do.

An alternative is to keep the interval and drop the doubling. I won't do that, because the doubled p is probably what gets reported. The same interval check appears in the t-test forms, the paired Wilcoxon form and the Mann-Whitney form, so they should all change together. A test should pin down that p = 0.03 with lambda = 0.05 rejects, and that p = 0.98 does not reject.